After replaying a story from the story replay view, the story's roles are not fully cleaned up. Their title items stay in the scene and then throw errors in the next fight. The story scene listens for a role being removed, but that notice never reaches it when a role is disposed. Removing a role and disposing it are the same moment, so any listener for either name should hear it. Once the replay ends, no role titles should be left behind.

In the `eEvent` enum, `RemoveRole` is its own member, listed between `AddRole` and `RoleDispose`. The comment at the top of the enum says that names used by different callers for the same moment share one value, and the synonyms block already does this: `DISPOSE = RoleDispose`, several names for `RoleDeath`, and so on. `RemoveRole` was never folded in. According to the test, `StorySceneManager` drops its roles on `RemoveRole`. If the code that tears a role down raises `RoleDispose`, and that looks likely, the story manager never hears it. Its roles, and their `RoleTitleItem`s, then outlive the replay.

I could change the story manager to listen for `RoleDispose`, or make the disposer raise both events. But the enum already has a set way to say that two names mean the same moment. Making `RemoveRole` an alias of `RoleDispose` fixes every listener on either name at once and matches the rule in the comment. So I take `RemoveRole` out of the main list and add `RemoveRole = RoleDispose` next to `DISPOSE`.

Taking a member out of the middle of the list moves the numeric value of every member after it down by one. I still need to check whether any of these values are stored, sent over the wire, or compared as raw numbers. I also need to check for any `switch` that has cases for both `RemoveRole` and `RoleDispose`, because those now become duplicate labels and will not compile. The same goes for any handler registered under both names, which would now run twice for one event. The test replays a story and waits for the replay to end. It then checks that no `RoleTitleItem` objects are left, which is the direct sign that the story's roles were dropped.